Editing a saved warehouse receipt has no test guarding the stock check. Once goods from a receipt have been issued, the receipt must still re-save unchanged. Lowering its quantity below what has already gone out must be refused with the usual message that the goods' stock would go negative up to the receipt's date. The saved quantity must stay as it was. Without this, one regression could block every edit of a receipt whose goods were issued, and another could let an edit push stock below zero without notice.

The receipt test today adds one goods line through the search grid, types the main-unit quantity into the V_Asl cell, and saves. It then confirms that Proc_Mnd_Kala1 reports a stock of 5. Typing the quantity is inlined in the add helper, so I cannot reopen a saved receipt and change only its quantity. I will move the part that picks the first line's V_Asl cell, sets its value and leaves the cell into its own helper, Type_Quantity. The add path will call it, and a reopened form can call it too.

The scenario I need is an issue of 4 on the same day, 1405/02/10, against the receipt of 5. I will insert it straight into tbl_HV and tbl_F_Aglm_Rsd_HV instead of driving the issue form. That keeps the test about the receipt's check and not about a second form. Then I reopen frmRasid_Anbar with id 1. The first save, with nothing changed, must succeed and show "رسید انبار ویرایش گردید." in LState. This is the edge that matters: if the check ignores the receipt's own saved 5, it would see 5 − 4 − 5 and wrongly refuse. The issue falls on the receipt's own date, so the comparison has to count same-day movements. The wording " تا تاریخ رسید انبار جاری" suggests that is the intent. Whether the save routine handles both points correctly still needs a look in the form's code.

Next I type 3 and save. The test should pin the exact single message: the goods name پیچ, the receipt date, the negative-stock line and the no-negative-stock-permission line, joined by newlines with a trailing empty part. The form must not save. After it closes, I read the Tedad of the tbl_Rsd row from tbl_F_Aglm_Rsd_HV and expect it to still be 5.